The chain-of-command wrappers for findEntityDataSource, insertEntityDataSource and updateEntityDataSource store their call-depth stack in a local variable named cx. The name says nothing about what it holds. That makes the push/pop/clear logic around each wrapper call harder to follow, especially next to the comment explaining how nesting depth is tracked. I want the local in all three wrappers to have a name that clearly says it is the per-method call stack. Behaviour must stay exactly the same: same stack retrieval, same push and pop, and the same condition for clearing.

Each of the three wrappers works the same way. If the early-return path isn't taken, it declares a Stack<int> local as default and then, inside a try, fetches the stack through this.getCallStack with the method's name. It pushes 0 and returns the result of the matching SOLVETRASalesOrderLineV2EntityCoCHelper wrapper. The finally block pops one item, and if the count is then less than or equal to zero it calls this.clearCallStack with the same name. The comment in findEntityDataSource already explains this nesting scheme. The only problem is that the local is called cx, which is unclear and doesn't match the comment's own wording, "per-method call stack".

I'll rename the local to callStack in all three methods. This is purely cosmetic, so I won't touch the control flow. I won't pull the repeated try/finally into a shared helper, even though the three copies suggest it, because that would change the shape of the generated-style wrappers and goes beyond a readability fix. The method-name strings passed to getCallStack and clearCallStack stay as they are, since they must keep matching whatever registers those stacks.

There is one edge case I'm deliberately leaving alone. If getCallStack throws, the local is still default when finally runs, and Pop would be called on a null reference. The rename neither fixes nor worsens that, and changing it is outside this task. I also need to make sure callStack doesn't collide with any existing member or parameter name in these methods. The parameters are _entityCtx and _dataSourceCtx, so inside these bodies the new name shadows nothing there. Whether the class has a field or property called callStack still needs a quick check.

I only need to edit these three method bodies; no other file refers to a method-local. For testing, the existing behaviour is what should be pinned down: a single call leaves the stack cleared afterwards, and a nested or re-entrant call through the wrapper shares one stack and clears it only when the outermost call finishes. Because the rename shouldn't change behaviour, the code compiling and the existing insert/update/find entity tests passing is the main confirmation.